In dialogue comprehension with recognition, answering correctly with the mouse should show the computer's reply. Today the reply element exists but has no sentence text in it. The browser test should check that the reply text is actually displayed, not just that the element exists.

When the right answer is clicked in CELL0004, the page creates an element whose id is the answer's id with 'ea_' replaced by 'ec_'. The test only checks that this element exists, so it passes even when the reply is empty. On the server side, the web learning code builds a DialogueComprehensionAnswer that copies only Text and AudioReference from answer.ComputerAnswer. A comment there says Id stays null, so GetComputerAnswerText renders no sentence HTML. That missing Id is why the reply is blank.

I'll copy answer.ComputerAnswer.Id along with the other fields, inside the existing null check, so the sentence HTML gets rendered. The test should then pin down the visible result and not just presence. It will compare the element's textContent to "Sample DialogueComprehensionWithReco text", which is probably the fixture's default transcription. The wrong-answer and right-answer score assertions stay as they are. I'll also update the summary comment to say that the computer's reply is shown.